When SelectedHex on the HexaPod control is replaced, the control stays subscribed to the config, orientation and offset change events of the previous HexapodData object. Old data objects keep the control alive and can still drive updates. These events are raised by data objects shared between controls, including the property's default instance. The control should stop listening to a data object once it is no longer the selected one.

The SelectedHex dependency property is registered with a default HexapodData instance and a changed callback that calls HexChanged. The constructor subscribes UpdateHex, UdateOrientation and UdateOffset to the default object's HexConfigChanged, HexOrientationChanged and HexOffsetChanged events. HexChanged subscribes the same three handlers on the new value but never unsubscribes from the old one. The default instance is created once in the registration, so it is probably shared by every HexaPod. Every control therefore stays attached to it, and also to any data object it used before. The old objects can then fire UpdateHex and the other handlers on a control that has moved on, and the control cannot be collected while they live.

I'll unsubscribe in the property callback, because e.OldValue is available only there. HexChanged just reads the current SelectedHex. The callback will remove all three handlers from e.OldValue before HexChanged hooks the new value. The comment in HexChanged that says handlers are never removed, and the constructor comment that describes the hooking, need rewording. A test should replace SelectedHex, raise each event on the old object, and check that the control does not react. It should also check that the new object still drives updates.